Board cards sent by some side software arrive with fields padded with null characters. When the fields are joined, the padding stays in the card string, so the board fails the length check and the cards are lost. These padded messages should produce the correct board cards.

For each message, the handler builds board_cards by appending every field from index 3 onward, each trimmed. Trim only strips whitespace, and '\0' is not whitespace, so null padding passes straight through into board_cards. The length check further down then sees extra characters and rejects a board that is otherwise valid. My fix is to remove the null characters from each field before trimming and joining. Removing them only at the ends would not be enough if padding ever sits between cards inside a field. I still need to confirm that the string-argument Remove overload deletes every occurrence, not just the first.

Edge cases: a field that is nothing but nulls now adds an empty string, just as a blank field already does. board_cards stays null only when there are no fields from index 3 on. The PacificCaption and FullTiltCaption branch replaces the received cards anyway, so it is unaffected. A test should feed a message whose card fields carry trailing and embedded '\0' padding and assert that the joined cards are correct and pass the length check.